A group control has a chevron in its header, but clicking it does not fold the group down to its header or unfold it again. Users want the chevron to collapse and expand the group. Other code also needs a way to reach the native control this managed control hosts.

The managed group control holds a pointer to a native ZcMgGroupControl in m_pControl, but other internal code has no way to get at it. So I am adding an internal unsafe accessor that returns the pointer as it is. It is null until a native control is attached, and callers have to check for that. A matching ReleaseResources clears the pointer, so a torn-down control hands back null instead of a dangling pointer. Whatever disposal path owns the native object still needs to be checked so that it calls this.

For the chevron, I keep the folding logic in a single toggle driven by m_bMinimized. On fold, it saves the current Height into m_iRestoreHeight and shrinks to m_iHeaderHeight. On unfold, it puts the saved height back. I chose to store the restore height at the moment of folding, rather than a fixed design height, so that a group the user resized reopens at the size they left it. If the layout resizes the group while it is folded, that change is probably lost on restore, and I should look into that. The chevron click handler still needs to call SetHeight.

Tests should check that fold and then unfold returns the exact earlier height, that a folded group's height equals the header height, and that the accessor returns null after release.